The parameter calculate form has two bugs. A text parameter value containing a double quote, such as a Mark of 5' 6", breaks a formula that concatenates it. A formula that fails on a later element leaves the earlier element's result behind, which then pollutes the next calculation. Quoted text values should stay intact, and a failed run should leave no partial results.

When the form calculates, it probably puts each element's parameter values into the formula text. A string value seems to be wrapped in quotes without escaping any quote inside it, so "5' 6\"" ends the literal early and the expression is wrong. The fix is to escape embedded quotes, or pass the value as a variable instead of literal text, so the value is kept exactly. I want the Mark + "-" + Length case to give 5' 6"-2 for the first wall and leave the other walls as they were.

The second problem is state. The per-element results seem to collect in a list that is not cleared when an evaluation fails partway through. Mark*2 on a Double target succeeds for the wall whose Mark is 7 and then fails on the next wall. A following run with the constant formula 5 should give exactly three values, one per wall, not four. I'd rather clear or rebuild the collection at the start of each Calculate than rely on the error path. That way every failure route is covered, including the dialog shown on error.